The graph data-provider interface that layout code reads per-element data through is named IAMR, and its accessors are sjEN for objects and VjEc for booleans. On the writing side, changed edges are recorded with EjEg. Call sites in the port-constraint and edge-routing code are hard to read and review because none of these names says what it does. Rename the interface and its accessors to descriptive names across the layout code. Layout behaviour must not change at all. This is a readability fix only.

This file handles strong port constraints. It fetches two markers with graph.ijb7(Ulh1.Wlhm) and graph.ijb7(Ulh1.Rlhp). If both are null, it calls Yji9 and returns. Otherwise it records source and target points per marked edge and later moves edge endpoints or adds path points where those points differ. Every read goes through sjEN, including the point maps and the IsMarked helper, which casts the marker value to Jlly and checks VjIt. Nothing here is wrong functionally. The problem is only that IAMR and sjEN don't tell a reader what they are.

I'm doing a pure rename: IAMR becomes IDataProvider, sjEN becomes Get, and VjEc becomes GetBool. I'm not wrapping the old names in adapters. The interface is used widely across the routing and grouping code, and keeping two names alive would make the code harder to read, not easier. Every local, parameter and field typed IAMR has to change with it. That includes PortLocationComparer's field and CreateSelector in the routing code, and the saved providers in the grouping code. Classes deriving from tA3v, such as AllEdgesProvider, move to DataProviderBase and override GetBool. Writers using EjEg switch to SetBool. I still need to check that the point-map objects here, sourcePoints and targetPoints, really expose Get. I also need to find any remaining IAMR implementers so none still override the old names.

No logic may shift. The null checks, the Equals comparisons against graph.Fja2 and graph.Wjab, and the addPathPoints branch all stay identical. The test is a compile-clean build plus the existing layout tests producing unchanged edge paths and port positions, especially for edges with only a source or only a target strong constraint.